Scripts across the game need one way to reach the event manager and to subscribe to events by their type, and today they have neither. Some code asks for `EventManager.Instance` and calls `AddListener<T>` / `RemoveListener<T>` with event classes such as `TileConditionFulfilled` or `EditorTileConditionChanged`. None of that exists on the event manager. Please add a global handle to the live event manager that goes away when it is destroyed. Also add listening, stopping and firing by event type, where a listener for a base type also hears derived events. Code should also be able to await the next event of a type.

Right now the event manager only holds named delegate properties such as `OnPowerUpTriggered`, grouped under the Events region. Callers reach it through a game object reference, and there is no static way to get it. Newer code expects two things. The first is a static `EventManager.Instance`. The second is generic listen and remove calls keyed by an event class. The basket lid code, for example, still registers for `TileConditionFulfilled` and `EditorTileConditionChanged` that way. Those calls have nothing to bind to.

For the handle, I set `Instance` in `OnCreate`, so it holds the most recently created manager. `OnDestroy` clears it only when it still points at this manager. That way, destroying an older manager after a newer one exists does not wipe the live reference. I keep the named properties as they are, because many callers already use `+=` on them.

For typed events, I keep a dictionary from `Type` to a list of delegates, keyed by the listener's `T`. `FireEvent` ignores a null argument. For any other argument, it collects every list whose key type the event is an instance of, so base-type listeners hear derived events. It copies those delegates into a separate list before calling them. A listener that adds or removes listeners during dispatch therefore only affects the next event. That matters for `WaitFor`, whose listener removes itself on the first call and completes a `TaskCompletionSource` with `TrySetResult`.

Invocation takes the direct path when the delegate is an `Action<T>` for the static `T` of the fire call. Otherwise it falls back to `DynamicInvoke`. That covers a listener registered for the runtime subtype when the event is fired through a base-typed variable. `AddListener` returns a fresh incrementing id. Removal still goes by the same delegate instance, and removing one that was never added does nothing.

Tests should cover these behaviours:
- A listener for a base class receives a derived event.
- Within one type, listeners run in the order they were added.
- A listener added during dispatch does not run for that event.
- `WaitFor` resolves once and then stops listening.
- A null event is ignored.
- `Instance` survives the destruction of a stale manager but is cleared when the current one is destroyed.

Callers that still use other event APIs probably need a look.